Nothing in the account job tests covers the play menu. Nothing checks that Quick Play and the online Play button really ask the backend for a game. Nothing checks that the join buttons lock while a request is in flight and come back when it fails, with the failure shown to the player. Also, a build settings file without a server settings section leaves those settings missing instead of falling back to defaults. I want a test that exercises both buttons against the fake backend, and loading to tolerate an absent server section. A failed matchmaking request must never leave the player stuck with dead buttons.

Today the test constructor writes a BuildSettings resource that holds only APISettings with the backend URL and GameVersion 7. The loader already replaces a missing FeatureSettings with a fresh FeatureSettings, but ServerSettings gets no such fallback. Anything that reads ServerSettings from a file without that section therefore gets null. The play view probably touches server settings when it requests or joins a game, so I give ServerSettings the same fallback in the loader, a new RealTimeServerSettings. I could instead add a server section to the test JSON, but a shipped build could lack that section too. Fixing the loader covers both the test and those builds, and it matches how FeatureSettings is already handled.

The test JSON does need a FeatureSettings block with QuickPlay and CustomGames set to true. The feature defaults are probably off, and the view likely hides or disables these buttons behind the flags. Without the flags the click would prove nothing.

PlayView probably depends on the audio service, likely for button sounds. So the constructor installs AudioServiceInstaller next to the existing installers, otherwise injecting the prefab fails. Other tests in this class share the constructor, so the extra installer and the feature block have to stay harmless for them. Both are additive, so I expect no trouble, but it is worth running the whole class.

The test logs in with a user whose region is EU and instantiates the PlayView prefab. It injects the prefab and counts RequestingGameFailedSignal firings. The backend answers with success false and error code 3, delayed by 300 ms. The delay matters: it is what lets me assert the quick play button is non-interactable right after the click, before the reply arrives. After frames run until one failure, the test pins these down:
- the request went to /game/join with playlist_id 3;
- the button is interactable again;
- the message box is visible.

Then the Play button should hit /game/search with region EU in the body, which ties matchmaking to the player's region. Once the failure count passes one, quick play should be interactable again. The second request probably gets the same failing answer or the fake backend's default failure, and I need to confirm which. Either way the test only waits for a second failure signal, not a specific message. That keeps the test focused on the contract: right endpoint, right payload, buttons off while waiting, and buttons restored on failure.